In the gacha screen, the hash for the animator's "Crackle" trigger is stored under the generic name c_AnimatorTriggerHash, unlike its siblings, which are named after their parameters. That makes it harder to tell which animator parameter it refers to. It should be named after the parameter, like the others, with no change in behaviour.

GachaScreenBehaviour keeps three cached animator hashes. c_AnimatorRetryHash and c_AnimatorIsGachaHash are named after their parameters, but the one for "Crackle" is called c_AnimatorTriggerHash. "Trigger" describes the parameter's kind, not which parameter it is, so a reader can't map it to "Crackle" without opening the initializer. If another trigger is added later, the name also becomes ambiguous. I'm renaming it to c_AnimatorCrackleHash, which matches the Animator.StringToHash("Crackle") string and the existing naming scheme. The alternative is to leave the name and add a comment, but the other fields already show that the name itself should carry the meaning.

The field is private static readonly, so only this class can reference it. I only need to update the SetTrigger call that runs after PayAndReward. The hashed string stays "Crackle", so the animator wiring and runtime behaviour are unchanged, and there is nothing new for a test to cover beyond the project still compiling. I'm doing this alongside similar naming cleanups elsewhere, such as boughtCharacters and CreateShopTile.